The tax-registration model class (employee, tax authority, tax ID, tax type) lacks the column properties that its callers depend on, such as EntryID, TaxID, the audit fields and SysDataSP. Callers that read DTOs or build searches cannot bind to it. The class should expose every column it maps.

Right now this model class ends after its row-navigation helper, which builds an "@Id=" string from the id using the invariant culture. The class never declares the row's columns. Code elsewhere, probably the DTO readers and the search and EXEC string builders, expects EntryID, SysRef, SysRowVersion, IsDeleted and the Created and Updated audit pair. It also expects the domain columns EmployeeFK, TaxAuthorityFK, TaxTypeFK, TaxID, DateStarted and DateStopped, plus a static SysDataSP for the stored-procedure name. Sibling models in the namespace are getting the same kind of fill-in. I'll follow their pattern and use auto-properties, because this class has no backing fields to wrap.

The nullability has to match the table. EmployeeFK and TaxAuthorityFK are required ints. TaxTypeFK and CreatedBy/UpdatedBy are nullable, and both dates are nullable DateTime. SysDataSP must be static, since it is read from static helpers, and it needs a value before any of them run. I still need to check that nothing else already declares these members. A test should compile the class and round-trip a row through the DTO reader.